The item managers for zones and for devices such as partitions each carry their own copy of the detail-panel handling: creating the panel, filling and clearing it, saving the edited item, and reading or setting the display name. The copies are nearly identical and have to be kept in step by hand, so any fix or new item kind means editing several places. The shared child-manager base should own this behaviour once. Each kind should only say which panel it uses and how that panel reads and writes an item, and saving should behave the same as today.

Right now ChildItemManagerBase only records _item in FillUserControl and ClearUserControl, and offers a protected Save() that sets Enabled from the "Enabled" property being "Yes" and then calls SaveItemConfiguration. ZalraLiaZoneItemManager and ZalraLiaDeviceItemManager each keep a typed _userControl field. Each one repeats GenerateDetailUserControl, ReleaseUserControl, Fill/Clear, ValidateAndSaveUserControl (UpdateItem then Save) and Get/SetItemName around its own control. The only real difference is the concrete control type and its constructor arguments.

I'm moving the lifecycle into the base. It will hold _userControl as a plain UserControl and work through small abstract hooks: NewDetailControl, FillContent, ClearContent, UpdateItem and a DisplayName property. The subclasses then only build their control, hook ConfigurationChangedByUser, and forward the hooks through a typed cast accessor. The two controls expose the same members, so a shared interface on them is another option. Abstract hooks keep the controls as they are, and the manager still decides which control to build. With the save logic inlined into ValidateAndSaveUserControl, Save() has no reason to exist. I still need to check that nothing else calls it.

All the null guards have to stay. Fill and Clear must record or clear _item even when no control exists, and only touch the control when one does. Validate returns true without saving when either _item or the control is missing. GetItemName returns an empty string when there is no control. ReleaseUserControl will just drop the reference without unhooking the event. That should be fine, because the control holds a reference to the manager and not the other way round. Tests should check that the save path still sets Enabled only for exactly "Yes", that a missing item or control skips the save, and that name get and set pass through to the control.